The comment caption model cannot be used on its own. Nothing in it builds it from the viewer data and renderer, and it draws nothing over the 3D view. Its size also fails unless a font has been set first. A program embedding the viewer core should be able to create it and see the data's comment at its location, in its colours. Until set, it should show white text on no background, in the default font, at the top-left.

The `Size` property measures `GetString()` with `this.Font` on a scratch `Graphics`. Its note warns that the font must be set before `Size` is read, because nothing gives `m_font` a value beforehand. The class also has no working way to turn the model's comment into pixels in the 3D view. I want a constructor taking `D3ViewerData` and `IRenderer`, with defaults of `SystemFonts.DefaultFont`, white and `Color.Transparent`. `m_location` is left at its default, which should be the top-left corner. With a font always present, the warning comment can go. `GetString` returns `m_data.ModelData.Comment`.

For `Render` I will not write GL text code here. I call the shared `D3Text.DrawText`, which draws a flipped GDI+ bitmap with blending so that a transparent back colour leaves only the glyphs. `D3OlsInfo` gets the same treatment with its own string, so the three overlays share one path. `DrawText` returns early on a null or empty string, which covers a missing comment. A test should set a comment, a location and a blue back colour. It should then check that the pixels that change start at that screen position and include the back colour.